Notification ids are written inconsistently across the client. Many call sites cast an ENotificationInfo value to int, and some use bare magic numbers: the dungeon play-count posts use 54, the statue guild label listens on 483, and the Lua start stage posts 102. The numbers give no hint of which event they mean, and a renumbered enum would silently break them. Every listener registration, removal and post should name its notification by the enum member. Behaviour must not change: each handler still has to receive exactly the events it gets today.

Right now the actor-state setup registers about two dozen listeners with NotificationManager.Instance.AddListener, each passing (int)ENotificationInfo.Something. The teardown unregisters the same set with RemoveListener and the same casts. The two dungeon property handlers, OnReceiveDupPropInitRsp and the update handler after it, deserialize a DupPropInitRsp or DupPropUpdateRsp and post the playCount list on the literal id 54. The comment above the first post even says "notification id 54", which is the problem in small: the reader has to find the enum to learn what 54 is.

The cause is that call sites treat the notification id as a plain int. The casts are noise, and the literals are worse because nothing ties them to the enum. The same pattern shows up elsewhere with 483 for the worship guild label and 102 for the game stage posts. I want every site to pass the enum member directly. The cleanest way is to call NotificationManager with ENotificationInfo values and let it do the conversion in one place. That assumes AddListener, RemoveListener and PostNotification accept the enum, either through overloads or by taking it as the parameter type. I still need to check that NotificationManager provides this, or add it. Whatever I add must map to the same int key the current int versions use, so listeners registered one way are still found when removed or posted the other way.

I could have kept the casts and only swapped the literals for cast enum members. That would fix the magic numbers but keep the clutter, and it would leave the int path as the normal one. Passing the enum is shorter, and it lets the compiler catch a wrong type. I'm keeping AddCommandListener and RemoveCommandListener with NoticeCommand untouched, since they are a separate channel.

Edge cases come down to mixed forms during the transition. The EscortUpdate and BabyUpdate registrations still use the "(int) ENotificationInfo" cast, while their removals will pass the enum. That is fine only if both paths land on the same key, which is exactly what the enum overload has to guarantee. For the dungeon posts I need to confirm that ENotificationInfo.DupPropCount exists and has the value 54. Otherwise whatever listens for the play-count list stops receiving it. The same check applies to WorshipGuildInfoUpdate against 483 and GAME_STAGE against 102. The comment in the init handler also needs to refer to DupPropCount instead of the number.

Beyond this file, the other literal sites get converted the same way. StoneOverHeadComp registers in its constructor and removes in OnDestroy, and both have to switch together. The two Lua start paths post the stage notification and should both use GAME_STAGE. Any remaining listeners that still subscribe with raw 54 probably need a look too, so the numbers disappear from the codebase rather than just moving around.

A test should pin down key equivalence. Registering a handler under the int form and removing it under the enum form must leave it unregistered, and the reverse must hold as well. A post on ENotificationInfo.DupPropCount must reach a listener subscribed on 54, with the same List of PPlayCount delivered. A small assertion that DupPropCount, WorshipGuildInfoUpdate and GAME_STAGE equal 54, 483 and 102 would also catch accidental renumbering.